Every service that caches a callable item's signature has to reimplement the same things: whether it is initialized, the signature, recursion support, the icon, the callback-based initialization, and its own set of observers to tell when the signature changes. Each subclass keeps these in step by hand, and observers are notified through a separate path from the rest of the cache services. I want these services to take their signature and recursion from the cache they already keep, to share change notification with the other cache services, and to offer a common way to ask about a parameter's default value, default text and current value.

Today FunctionSignatureCacheService derives from BasicCacheService and implements IMethodCallTarget itself. Initialized, Signature, Recursion, IconModel, Initialize and GetIcon are abstract, so every subclass writes all six. On top of that it wraps the callback Initialize in an InitializeAsync built on a TaskCompletionSource. It also holds a private HashSet of IDependencyTargetExportChanged observers behind a lock. SignalCacheSignatureChanged copies that set and fires OnExportsChangedAsync with a property change named after Signature, ignoring the returned tasks.

The root problem is that this class owns state that belongs to the cache machinery. BasicCacheService is becoming a DependencyTargetExportService. It will hold a BasicModelCache, track whether it is initialized, and tell observers when exports change. A new MethodCallTargetService sits on top of it, implements IMethodCallTarget, and reads signature, recursion and icon from the cache. It also provides a default Initialize that forwards to the async initialization. With those in place, the observer set and the hand-written async wrapper here only duplicate the base and risk drifting from it. Keeping two observer lists would mean some listeners hear about signature changes and others do not.

So I re-base this class on MethodCallTargetService and drop the abstract members, the observer set and InitializeAsync. I expose a typed FunctionSignatureCache view of BasicModelCache. Signature and Recursion become overrides that read from it and fall back to the base when the cache is missing. The fallback keeps things safe before initialization: the base returns ValriTor.Unset and a NotSupported recursion. Initialized probably now comes from the base's own flag, and I need to check that no subclass still overrides it as abstract. I considered leaving the members abstract and only swapping the base class. That would keep forcing every subclass to repeat cache lookups the base can already do, so overrides with fallbacks are the better fit. Subclasses that compute the signature differently can still override.

SignalCacheSignatureChanged stays protected with the same name, so existing callers keep working. It now goes through SignalStateChanged with BasicModelCache.CacheSignaturePropertyName instead of the literal name of Signature. That is probably a name defined on the cache type. If it differs from "Signature", any observer that filters on the old name needs a look, as does anything that passes "Signature" to AddObserver. Ordering also matters: the old code copied the set under the lock and notified outside it, and I should confirm the base does the same.

The new TryGetDefaultValue, TryGetDefaultValueText and TryGetCurrentValue are virtual. They return false with a null out value, so subclasses opt in per parameter name. Callers get one place to ask about parameters without casting to concrete services.

Other work follows. Every subclass must drop its implementations of the removed abstract members, or mark them override where the base is virtual. Any subclass that called InitializeAsync here must now rely on the base's version. The native method call target, which stands for no envoy, gets its own IMethodCallTarget implementation instead of going through this hierarchy. Tests should pin down four things. Signature and Recursion return the base defaults before the cache exists and the cache's values after. An observer added through AddObserver is told once when SignalCacheSignatureChanged runs and not after RemoveObserver. Initialize reports a faulted initialization's inner exception to its callback. The three Try methods return false by default.